The title screen says "点击画面", but tapping it does nothing, so there is no way to start a game from the title. A tap should play the confirm sound and move on to the naming screen. Returning to the title should also reset the previous game, chase included, so nothing carries over into the next one.

Right now the TitleMenu scene builds a full-screen Background Image and a "点击画面" label, but nothing on it responds to input. The TitleMenu script only exposes packageName. So a player who reaches the title, whether fresh or after choosing ExitGame from the menu, is stuck there. I'll put a Button on Background whose click calls a public NewGame method on TitleMenu. NewGame plays SE "ok" and fades to Naming through FadeManager.LoadLevel with 0.5f out and 0.5f in. Using the existing fade path keeps transitions consistent with other scenes, and it's better than routing the tap through RayCastManager_Title.

Arriving at the title must also clear the old game. TitleMenu's Awake turns off the chase on FadeManager and calls Initialize on FlagManager, ItemManager and ObjectPositionManager. That means FlagManager.Initialize has to become public. ItemManager's Initialize must also reset combinations, or entries would probably accumulate on each reload. Awake is used so the reset happens before the title's other scripts start.

The test for this file should tap Background and check that "SE ok" is logged. At 0.3 seconds the scene should still be TitleMenu, because of the fade, and after the extra wait it should be Naming.